The code that reads notes out of the XML store calls ToString() on values that are already strings. This happens in every place where it fills the list box rows and loads the selected note's title, text, date and type into the app-wide fields. The extra calls add noise and hide what the code actually does. The cleanup should drop them and leave the displayed rows and loaded values exactly as they are now.

Throughout this page, and in the page that lists the PID types, the code reads XElement.Value and XAttribute.Value and then calls ToString() on the result. Both Value properties already return string. String.ToString() just returns the same instance, so the extra call does nothing. I want to drop it in the two list-building loops that fill listBox1 with ItemViewModel rows, in the block that copies title, text, date and PID into App.g_Title, App.g_Text, App.g_Date and App.g_Type, and in the other page's loop that adds each PID to its list box. The string concatenation for LineTwo still works, because the operands stay strings.

I am not switching these reads to explicit (string) casts, even though LineThree already reads TID that way. A cast returns null for a missing node, while .Value throws. The reads that load the App globals sit inside a try with an empty catch, so switching would change what happens when an element is missing. This cleanup should keep behaviour the same. Removing ToString() changes nothing about null handling either: a missing element still throws a NullReferenceException at .Value, exactly as before. The check I would make is that the list rows and the loaded note fields come out identical for the same XML file, including a note whose title or text is empty.